When a main form is supplied and its handle belongs to another thread, the splash screen is built on that form's thread and runs its message loop there, which blocks that thread while the splash is open. The splash should never stall the thread that owns the main form. It should also reliably close and give way when a main form is present.

Right now MainThreadProc checks frmMain.InvokeRequired and, if it is true, uses BeginInvoke to post CreateSplashForm onto frmMain's thread. CreateSplashForm ends in Application.Run, which blocks until the splash closes. So in that path a second message loop runs on the main form's thread and holds it up. I want to remove that branch and always call CreateSplashForm on the background thread, which already has its own loop. Inside CreateSplashForm I also want to pass the local frm to Application.Run instead of the static _splashForm. That way the loop runs exactly the form this thread just built, even if the shared field is unset or gets changed elsewhere.

The cleanup block near the top currently runs Dismiss and the parentWindowHandle step only when res is non-null. I am widening that to also run when frmMain is non-null, so the splash is probably torn down whenever a main form is present, whatever res is. Tests should check that a splash started with a main form owned by another thread never runs on that thread, and that it still dismisses.